The player script still carries redundant casts: it casts `Instantiate` results to `GameObject`, and it copies `myRadians` into a temporary that it then casts to `float`. This clutter hides intent and is inconsistent with the cleanup elsewhere. The script should read cleanly and behave exactly as before.

In the click-circle code, `Instantiate(clickCircle, vec, rot)` is wrapped in a `(GameObject)` cast. The firing-rocket creation does the same with `Instantiate(rocket)`. Unity's generic `Instantiate` probably already returns the same type as its argument, so if `clickCircle` and `rocket` are declared as `GameObject`, the casts do nothing. I still need to check those field declarations: if either field is typed as `Object`, dropping the cast would fail to compile. The angle code copies `myRadians` into `rads` and then casts it to `float` again. That cast does nothing because `rads` is already declared `float`, but I still need to check the declared type of `myRadians`.

Other scripts are getting the same treatment, dropping `as GameObject` and `(bool)` on Unity objects. I'm using plain removal here rather than switching to `as` casts, to match that. Nothing about behavior should change. The angle arithmetic, `(myRadians/Mathf.PI)*180+90` followed by `+90+.5F` and the wrap into [0,360), stays identical. Given that, a compile check and a quick play test of mouse clicks and rocket firing should be enough.